Right now the Noted pane in Outlook forgets the login. The web page hands over the user's email and token, but nothing keeps them, so the user has to sign in again every time Outlook starts. The login should persist across restarts and be filled in automatically. Clearing the login data from the page should actually erase it.

Today Callback_StoreLogin and Callback_ClearLoginData both just return, so whatever the page passes in is thrown away. FillLogin only makes the browser visible. The add-in already reads MySettings.Default for base, so user-scoped settings are the natural place to keep userEmail and userToken. Storing means assigning both and calling Save so they outlive the session. Clearing can reuse the store path with empty strings instead of duplicating it. In FillLogin I hand the saved pair to the page through InvokeScript on outlook_fill_login. I only do that when the token is non-empty, so a fresh or cleared install doesn't push blanks into the page. The browser is still shown either way.

The settings file probably still needs userEmail and userToken defined as user-scope strings defaulting to empty. Someone also needs to check that the page really exposes outlook_fill_login. A test should store a pair and Reload the settings to prove it was persisted, not just held in memory. It should then clear, reload, and expect both values empty.